This file in the DreamWizard assistant still imports namespaces it no longer uses, namely DaldeVia.Files, DaldeVia.Deployment.Options and DaldeVia.Deployment.Helpers.Exceptions. Across the deployment projects, stale or nonexistent namespace imports clutter the code, blur the real dependencies and can stop a clean build. The file should import only what it actually uses.

Today the file in DaldeVia.Deployment.Assistants.DreamWizard pulls in DaldeVia.Files, DaldeVia.Deployment.Options and DaldeVia.Deployment.Helpers.Exceptions beside the theme, helper and worker namespaces. As far as I can tell, nothing in the body uses a type from those three. Several sibling files carry the same kind of leftover imports, and some, like DaldeVia.Deployment.Rights or System.Solithor.IO.Compression, probably don't resolve at all. I'm removing the three directives, not adding stub namespaces to keep them resolving, because the code does not need them. The remaining imports stay, including the ShieldHelpers and CaseInsensitiveHashTable aliases, because the code probably still relies on them.

The main risk is an extension method or exception type that is reached only through one of the dropped namespaces. That would not show up in a text search, so the compiler has to confirm it. The test that matters is a clean build of the whole solution, with no unresolved names in this file and no change in behaviour.